The sail test in PlaceableJobsTests only checks that the sail turns and closes, not that it does anything to the raft. A sideways-turned open sail should push the raft sideways, and closing it should let that drift fade. The test should prove both behaviours.

Right now the sail test rotates the sail with the mouse while R is held and asserts that its normalized direction has changed. It then waits half a second, presses E and asserts that `sail.open` is false. Nothing checks the raft's motion, so a sail that turns and toggles but never pushes anything would still pass. I want the test to pin down the physical effect as well.

I'll fetch the `Raft` through `ComponentManager<Raft>.Value` and take the sign of the sail direction's x component. That way the check is "drift in the sail's direction" and not a fixed left or right, which keeps it independent of which way the mouse turns it. After a 2-second wait, velocity along that side should exceed 0.5. After closing and waiting 3 seconds, it should fall below half the earlier value. Using a relative threshold for the fade, with some slack, leaves room for damping tuning. The failure message includes the measured drift so a regression is easy to read.